Two input-handling bugs lose data. When the doc descriptor's child elements (path, name, type) sit directly next to each other with no whitespace between them, some of the values are silently skipped. When streamed content does not end with a newline, its final line is never parsed. Parsing also keeps going after an error has been flagged. Every field and line should be read, and processing should stop once an error occurs.

In the descriptor loop, the `while` condition calls `reader.Read()` on every pass. But `ReadElementContentAsString` already moves the reader past the element's end tag onto the next node. So after reading `path`, the loop's own `Read()` steps over whatever follows. If that node is the `name` element, with no whitespace in between, its value is lost. I want to advance exactly once before the loop, test `reader.EOF` and the `doc` end tag in the condition, and call `Read()` explicitly only in a fallback branch for nodes I don't consume. Whitespace, comments and unknown elements then still move forward, and the loop can't spin forever. A test should cover compact XML with all three fields adjacent and also the indented form.

In the streaming loop, the last element of each split is always held back as `leftOverStr`, because it may be a partial line. Once `numRead` is 0 no more data is coming, so that held-back text is probably a complete final line that currently gets dropped. I'll parse it when `numRead == 0`. The existing `IsNullOrEmpty` check still skips it when the input does end with a newline. I also want both the inner `for` and the outer `do`/`while` to stop once `IsError` is set, so no further lines are processed after a failure. Tests should check a file with no trailing newline, one with a trailing newline (no extra line counted), and that lines after an erroring one are not handled.